Pressing Enter on an element with the Enter-key behavior runs its command even when that command reports it cannot execute. A disabled button would not run it. Enter should act like the button: it should do nothing while the command is unavailable and should not trigger actions the view model has ruled out.

Today OnKeyDown in EnterKeyDownBehavior checks only that the key is Return and that Command is not null. It then marks the event handled and calls Command.Execute(null). An ICommand's Execute does not check CanExecute by itself. A button bound to the same command greys out and never fires, but the Enter path bypasses that guard. The view around this behavior now moves focus between states such as the fingerprint list, the QR code and an operation in progress, so Enter can probably reach elements whose commands should be inactive.

I will add Command.CanExecute(null) to the same condition, with null as the parameter to match what Execute receives. One side effect is that when CanExecute is false, the key is no longer marked handled. The Enter press then travels on to parent elements or a default button. That needs a look to decide whether it is acceptable. I will update the class summary as well. A test should check that Enter with a false CanExecute neither executes the command nor marks the key handled, and that Enter with a true CanExecute does both.